In the setup code that wires up the card donation tab, the player donation request element is fetched by reflection four separate times in a row. This is repetitive and hard to read. The setup should look up that element once and reuse it, and the wiring it produces must stay exactly the same.

Right now the donations block calls Field(donations, "playerDonationRequestElement") four times. The first result is passed to Placeholders.Fill. Each of the others is the starting point for one of three steps: casting its "requestAvailablePanel" field to GameObject to attach a DonationRequestButton as "donationRequestButton", nesting "requestAvailableText" under that panel, and nesting the two waiting texts under "requestNotAvailablePanel". Nothing reassigns the element between these lookups. So if Field just reads the member, each call returns the same object, and holding it once in a local is equivalent. It also shortens the long cast line, which is the hardest one to read.

I'm only introducing a local, typed object because that is what Field returns, and keeping the helpers exactly as they are. One assumption needs checking: Fill must run on that object before the panels are read, and Fill must not replace the element's field on the tab itself. If it did, the later lookups would currently see a different object than the local. I should confirm that in Placeholders.Fill. A test should then check that the donation button and the three texts land under the same panels as before.